When the hero enters a town, the town map shows only the hero, the NPC and the table doors. The other players that GetTownPlayerList returns are never drawn. They should stand on the map where the server places them, so that a town visibly holds other people.

Today the town player list response arrives, but nothing in the city scene listens for it. The TownPlayerItem message also carries no fields, so even the data would be empty. I first give TownPlayerItem its fields: user id, nickname, buddy, fashion, and x/y. Then the scene listens for the list it is told about and keeps it. The list probably arrives before the scene has finished loading, so I hold it and create the entities only during the load sequence, next to LoadScenePlayerHero, rather than spawning them directly in the listener. Each entity is built as a non-self player entity. The server's y becomes the ground z, both scaled by City.POSRATIO. The listener has to be removed alongside the others when the scene is torn down.

There are edge cases. No list may have arrived, in which case I do nothing. The list may also include the hero itself, which I skip by comparing user_id with roleId. The default scenario test should check that the other player appears in town 1001. I pin this with a log line naming the town, the user id and the nickname ("town player 10002 rival"). The existing assertions stay as they are.